The data model classes for customers, customer types, goods, outgoing order tickets and order lines are moving to one consistent set of property names. The other forms that read these objects are being brought in line. This order-entry form still reads and writes the old names for the ticket's customer, the customer's type, the goods fields it copies into the grid and the fields of an order line it builds from a grid row. Once the models change, it will no longer build. The form should behave exactly as before while using the new model vocabulary.

Today the form loads the ticket's customer through `_oPiaoOutOrder.所属顾客` and then that customer's type through `_oCustomer.所属客户类别编码`. Both are guarded by a greater-than-zero check. When a goods item is picked, the form copies `oGoods.ID`, `拼音`, `名称`, `编码`, `计价单位`, `标准售价`, `进价` and `批发价` into the current grid row. It looks up the customer-specific price with `_oCustomer.ID` and `oGoods.ID`, and it queries stock with `oGoods.ID`. When saving a row, it fills an `o_Zhang_Out_Order` through `ID`, `WHOLESALEORDERID`, `Goods_ID`, `基价` and `卖货量`. All of these names belong to the old model vocabulary. The neighbouring forms are being moved to names like `顾客ID`, `顾客类型ID`, `商品ID`, `品名` and `单位`, so this file has to follow or it breaks the build.

This is a mechanical rename, not a behaviour change, so I keep each access where it is and swap only the property name. The control flow stays as it is. That covers the `> 0` and `<= 0` guards, the fallback chain that leaves `_oCustomer` non-null, and the `Math.Round` on the base price. So does the zero-divisor check that sets the discount ratio to 1. The existing comments still describe that logic correctly and need no edits. I could add a compatibility layer of old-named properties on the models instead. That would hide the two vocabularies rather than retire one, and the other forms are already being converted directly, so I stay consistent with them.

A few mappings are not one-to-one and need care. The goods model probably no longer carries a separate standard price and wholesale price, only `参考售价`. So both the 标准价 and 批发价 cells take `参考售价`, and the discount ratio divides by it too. The zero check on `参考售价` still guards that division. Purchase price comes from `默认进价`, and the code cell comes from `商家编码`.

On the order-line side, `订单帐ID` and `订单票ID` replace the line and order IDs, `商品ID` replaces `Goods_ID` and `数量` replaces `卖货量`. The model probably has no `基价` field any more. I map the 基价 cell to `售价`, but the next statement also sets `售价` from the 售价 cell. Whether the base price should land somewhere else on the line still needs a look before I consider the mapping settled.

Edge cases to keep intact: a customer ID or type ID of zero or less must still skip its lookup, and a type ID of zero or less must leave the type null. A goods item whose reference price is zero must still give a ratio of 1 rather than throw. The stock query string still filters on `GoodsID`, which is a column name, not a model property, so only the value fed into it changes. The `单总金额2 > 9999` check on the order line reads a name I am not renaming. I need to confirm it still exists on the reworked model.

Beyond this file, every other form that touches these models needs the same treatment. The model classes themselves must expose exactly the names I use here. A test should build a ticket with a positive customer ID and one with zero, and confirm the customer and type load or fall back as before. It should add a goods item and check that each grid cell receives the value from the intended new property, including the shared reference price in both price cells and the discount ratio with a zero price. It should also save a row and assert which order-line fields are populated.